Enemy shooters misbehave at the edges. When the player object is gone, the shot decision touches a missing player instead of simply not firing. When a shot is skipped, the warning sound stays marked as played, so the next warning is silent. The setup check also lets a shooter through with only one of its fire point or prefab assigned. Shooters should skip, re-warn and validate cleanly.

The method that decides whether to fire starts with shouldShoot true and reads PlayerController.Instance.IsDead directly, so a null Instance, probably during teardown or a scene change, throws. I'll treat a missing player the same as a dead one and not shoot. The warning code plays the sound only while soundPlayed is false, and the comment says Shoot clears the flag. When shouldShoot ends up false, nothing clears it, so later warnings stay silent. Resetting soundPlayed in the skipped branch keeps the rule "once per warning" true either way. I'll also update that comment.

CheckSetup uses &&, so it fails only when both firePoint and enemyPrefab are null. Shooting needs both, so one missing reference should fail too. I'll switch to || and fix the summary to match. Tests should cover three cases. A null player instance does not throw and does not fire. A skipped shot lets the next warning play its sound again. A shooter missing only one reference logs the setup error and returns false.